The NFC/DALI form code carries leftovers that do nothing: using directives that nothing needs, local variables that are declared or allocated and never read, private fields and an empty AddressMap class that nothing uses, and System.IO calls spelled out in full even though the namespace is already imported. Each build emits a stream of unused-variable warnings that hides the ones that matter, and the dead declarations make the reader routines harder to follow. I want this clutter gone while reading, writing and file-dialog behaviour stays exactly as it is.

The DALI reader routines in this file (DALI_NFC_ReadFeatureCapbility, DALI_ReadDCStartAddress, DALI_UpdateReadAOC, DALI_UpdateWriteAOC) all open with the same block of declarations. Most are copied from one routine to the next. uiAddr is declared in every one of them and never touched. aucDataAll is allocated as a ten-byte array and never read. DALI_ReadDCStartAddress also sets up an IntPtr myPtr that goes nowhere. DALI_UpdateWriteAOC declares uiData, uiAddr and uiAddrAll, but in that method only uiBlock is used. The compiler flags the declared-but-unassigned ones such as uiAddr, and because the same pattern repeats across several routines the warning list grows long enough that a real problem could slip through.

The cause is probably copy-and-paste between routines, not any single mistake, and the other form files share it. The MCU-side routines there carry Dummy arrays, Pointer_1/Pointer_2 IntPtrs, and loop counters m, j and k that are never used. One form also holds a private AboutVersion VersionInfor and an AddressMap DCAddrMap, and AddressMap is an empty class. I want to clean all of these up together so the whole project builds quietly, rather than fixing one file and leaving the same noise next door.

Only the declarations go. The variables the routines actually rely on stay: uiBlock, uiData, uiAddrAll, aucData, bStatuesReadBlcok and the byteData buffers. In DALI_UpdateWriteAOC only uiBlock stays on its line, since the other three names on that line are unused there. I could instead silence the warnings with pragmas or a project-level suppression, but that leaves the misleading declarations in place and would also hide future unused variables. Deleting them is the honest fix.

The using directives need the same treatment. System.Security.Cryptography serves nothing here. This file also appears not to need OBID, unlike the main form, which keeps it for FedmIscReader. The build will tell me straight away if any OBID type is still referenced here. Since System.IO is already imported, the file-dialog handlers can call Directory.Exists and File.Exists directly instead of the fully qualified System.IO forms. Each of those handlers repeats the same pattern: fall back to C:\ when the remembered XML folder is gone, and save the chosen folder back to the app config. The logic in every copy stays as it is. Only the spelling of the call changes.

There are a few edge cases to check. Shortening to File and Directory only works if no other imported namespace or type inside LantaTo has the same name, so I need to look for a clash. Removing the AddressMap class and the DCAddrMap field means making sure no designer file or other form constructs or refers to AddressMap. Dropping System.Timers and System.Threading from one form should be checked against any Timer or Thread use in that form. The removed locals were never passed to the reader, so the byte sequences sent to and read from the NFC tag stay the same.

For verification, the main check is a clean build in which the unused-variable and unused-field warnings for these routines no longer appear. It would help to treat those specific warnings as errors afterwards so the clutter does not come back. Beyond that, I would do a quick manual run of each XML-open dialog, once with the remembered folder present and once with it missing so it falls back to C:\. I would also run a feature-capability read and an AOC read/write against a tag, to confirm behaviour has not moved.